In AdsManager, the test hooks testBannerShow, testIconShow and testIntersShow are empty, so sending them from a debug button or the console does nothing. They should show the banner or icon ad for the given slot, or the given interstitial. This lets ad display be checked by hand without playing the game.

Right now the three show test methods have empty bodies. The hide counterparts sit right next to them and are probably already wired to the ctrl methods. Each test method takes a string array, the same shape BtnMng and SendMessage pass along, so the first argument is the one that matters. For banner and icon, that argument is a slot number. I parse it with int.Parse and call ctrlBannerView or ctrlIconView with true, meaning show. For the interstitial, ctrlIntersView takes the string directly, so I pass strArrArg[0] through unchanged.

I'm calling the existing ctrl methods rather than duplicating their logic, so the test path runs the same code as real display. One edge case: a missing or non-numeric argument throws in int.Parse. That's acceptable for a test hook, but a test should send a valid index and check that the matching ad becomes visible. testWallShow is still empty and probably needs a look.